The doc comment on GetMemoryLocations only says loosely which regions the returned nested tuple holds. Callers cannot tell which of the twenty-one ItemN fields is which. Describe the position of every element, so callers and tests stop reading the method body to find the program bounds, settings pages and so on.

GetMemoryLocations returns a Tuple of seven uints whose Rest is another seven-uint tuple, and that tuple's Rest is a third. The summary lists the contents as prose: RAM bounds, page size, page count, flash bounds, then settings, start-up switch, bootloader and main program. It never says which ItemN holds what. It also leaves out the identity page, the split into factory and user settings pages, and the two unused slots that always hold 0. Anyone reading a field has to trace the construction code, and that is easy to get wrong. Replacing the tuple with a named struct would be clearer, but every caller and the tests would have to change. Documenting the exact layout keeps the signature as it is.

Each position in the comment still needs checking against the values each machine type builds, especially Rest.Item5 and Rest.Item6 being 0. The tests now sit in a shared collection rather than running unparallelised assembly-wide. That is separate work, but a test that checks the fields named here for one known model would pin the layout down.